Several small faults in the setup wizard make it behave wrongly. In "UpdateKey" mode the wizard closes, but then still tries to switch to the service-installer page. After a successful web activation, the stored activation key is updated, but the running wizard keeps the old value. Cancelling the folder browser wipes the website path. Uninstalling the gateway service uses a name that does not match the one it logs. After the database steps, focus and the default highlight land on the wrong button. The website zip extraction also receives the pool name where it should not. Each of these should be corrected.

Going through the form, I find several independent slips. In the handler that checks `_InstallationType == "UpdateKey"`, the code calls `this.Close()` and then sets `DBConnectionTab.SelectedTab = ServInstaller` anyway. That touches a closing form for no reason. Making the tab switch the else branch fixes it.

In the web activation path, the background work writes `WebKey` into the `EnterpriseSetup` "activationKey" record and saves it. It never updates the form's own `activationKey` field, so later steps in the same session still see the old value. Assigning the field inside that same invoked block keeps memory and store in step. I am not touching anything else about how activation is handled.

`btnPathBrowse_Click` has two problems. It sets `ShowNewFolderButton` after calling `ShowDialog`, so the setting never takes effect. It also copies `SelectedPath` whether or not the user pressed OK, so cancelling blanks `txtWebsitePhysicalPath`. The fix is to set the option first, then show the dialog and copy the path only on `DialogResult.OK`.

The uninstall call passes "Enterprise Wireless Gateway Server". The log line right after it says "Wireless Gateway Server". I will use the shorter name, but I still need to check that the install side and the batch file use that name too.

The website zip extraction passes `poolName` as its last argument. I will pass an empty string instead. What `ZipArchiveExtensions.ExtractToDirectory` does with that argument still needs a look, so I can confirm the empty value is what it expects.

The focus slips are copy-paste errors. After the test step, the code disables `btnCreateDatabase` but calls `SetBtnDefault` on `btnTestAndCreateDB`. When `btnCreateDatabase` becomes enabled, focus still goes to `btnTestAndCreateDB`. Both calls should target `btnCreateDatabase`.

A test driving the wizard on its UI thread should pin down three things. Cancelling the folder browser must leave the path text unchanged. The UpdateKey route must close without switching tabs. After activation, the form's `activationKey` field must equal the key that was saved. A focus check after the database test would also guard the button fix.